When a lap table shows a metric in its own display unit, such as a speed in kph, the Duration statistic is converted as if it were that speed. A lap's duration should always be reported in seconds, whatever unit the metric uses.

Today the display-unit path reads the raw statistic with GetStatistic. It converts the value from Unit.SI to the requested unit whenever quantity is not Quantity.None and unit is not Unit.SI. The Duration case shares this branch with the other statistics. So a duration of 2 s on a speed metric shown in kph goes through s_unitsDatabase.Convert as a velocity, and the result is wrong. The quantity and unit describe the metric's values, not the time span of the region. A duration is always a time.

The smallest fix is to leave the shared case alone and add a check on statistic to the convert condition, so Duration skips conversion and returns statValue as it is. I could split Duration into its own case instead, but that repeats the lookup for no gain. The inline comment should say that a duration stays in seconds. A test should pin this down: build a single 2-second lap over a speed column, ask for Duration through GetStatisticInDisplayUnit using the TopSpeed metric, and expect 2.0. It is probably worth checking whether TopSpeed's display unit in the test fixtures is really kph.